When I record a second take with F9 in the hi-res animation generator, its frame numbers continue from where the previous take stopped instead of starting over. Each take's screenshots should be numbered from the beginning, so every take forms a clean, self-contained image sequence.

On F9, CHiresAnimationGenerator sets the time scale, turns on _Recording, stores _RecordingTime and bumps _TakeIndex, but it leaves _ImageIndex alone. A shot is taken only when currentIndex is greater than _ImageIndex. After the first take, _ImageIndex still holds that take's last frame, so the next take writes nothing until currentIndex passes it. Once it does, the file names pick up from that number. The existing comment even describes this carry-over.

The fix is to set _ImageIndex to 0 in the F9 block, next to the _TakeIndex increment, and reword the comment to say each take counts from the start. Resetting at the start of a take is better than resetting in the F10 stop branch, because it also covers a first take after any earlier state.

I still need to check how currentIndex is computed from _RecordingTime, probably elapsed time divided by a frame interval. With _ImageIndex at 0 and the comparison strict, the first file of a take is probably frame001, not frame000.

A test should run two takes and check two things: the second take produces files named Take02_frame001 onward, and its early frames are no longer skipped.